In `WindowPlayer`, the window index is held in a local named `num`. That name says nothing about what it is for. The same value is used for dragging, for clamping the window position and for placing the close button, so a reader has to trace it to learn that it is the player window's slot in `windows`. The local should get a name that says it is a window index. Behaviour must not change.

Today `WindowPlayer` sets a local `num` to 2 and uses it three times. It reads `windows[num].width` to size the drag rectangle, it passes `num` to `WindowLimits` with the margins 10, 65, 10, 60 after the content is drawn, and it reads `windows[num].width` again to place the close button at width minus 50. The name `num` hides that all three uses point at the same entry in `windows`. In the sibling handlers, a stray rename could point one use at a different slot. I rename it to `w`, which is short and reads as "window" next to `windows[w]`. I am doing similar local renames in a couple of other methods at the same time.

I could have replaced the local with the `window` parameter. But I have not checked that the id passed in is always 2, so I keep the literal 2 and rename only. It would be worth a look later. This is a pure rename, so all three uses must change together. The drag rect, the clamp after drawing, and the close button's skin and hint order stay as they are. No test logic changes. At most, a check that the player window still drags, clamps and closes would confirm nothing was missed.